Disposing the Hyperliquid data provider on the WPF UI thread can hang the application. Dispose blocks on the async disconnect, and the disconnect tries to resume on the UI thread while that thread is stuck waiting. Shutting down or disposing the provider from the UI should finish cleanly without freezing, and the code comment warning about this should describe the fixed behaviour.

Right now Dispose calls Disconnect().Wait(). Inside Disconnect, each subscription is closed with a plain await subscription.CloseAsync(), in loops over the live trade, official book and account subscription dictionaries, plus one more loop above those. A plain await captures the caller's synchronization context. On the WPF UI thread, the continuation after the first CloseAsync is queued back to the dispatcher. The dispatcher is blocked in Wait, so the continuation never runs and the app hangs. The existing comment in Dispose admits this.

I could make Dispose async or move the wait onto a thread-pool task. But Dispose has to stay synchronous, and pushing work to the pool only hides the problem. Adding ConfigureAwait(false) to each await in Disconnect removes the cause, because the continuations no longer need the UI thread. Every await in Disconnect needs it, not just the CloseAsync calls. Any await I miss, such as around disposing the account socket or the cancellation step, would bring the deadlock back, so I still need to check those. Once that holds, I rewrite the Dispose comment to state that the UI thread no longer deadlocks.

A test should call Dispose from a thread with a single-threaded synchronization context installed, using subscriptions whose CloseAsync really yields. It should assert that Dispose returns within a timeout.